The water simulation's physics code is hard to read because most of its locals have meaningless names like num, num2, vector4 or force2. The wave push falloff, the splash and wave-intensity logic, the corner buoyancy sampling, the upside-down correction and the correcting torque all read as arithmetic on anonymous values. The same problem shows up in the water tank class, in its shared over-water material and its drain-rate value. I want every local in these paths to say what it holds, so the physics can be reviewed and tuned safely. Behaviour must stay exactly the same.

The simulator does several separate physics jobs. The push routine measures the horizontal distance from the ray origin and scales the force linearly to zero at 3.5 units. The buoyancy loop detects whether each object has crossed the water line, adds wave intensity and may play a splash. It then builds four sample corners from the box collider, uses the corner diagonals to get a footprint area, and applies lift at each corner. The upside-down fix slerps back toward an upright rotation over 0.5 seconds, and ApplyCorrectingTorqueToRigidbody turns a tilt into an impulse torque through the inertia tensor. The comments already explain these steps, but the code under them uses num through num7 and vector through vector6, so I have to match each comment to an anonymous value by hand.

The fix is to rename locals only. The falloff pair becomes horizontalDistance and falloffDistance, and force2 becomes pushForce. I can't reuse force there because it is already the method's parameter. In the buoyancy loop, _bellowWater becomes isBelowWater. The crossing weight becomes waveWeight, the speed ratio speedFactor, and the half extents halfSize, with the z-flipped copy mirroredHalfSize. The vertical shift of the sample corners becomes floatingPointOffset, and its vector form floatingPointLift. The two corner differences become diagonalA and diagonalB. The area-over-mass factor becomes liftScale and the per-corner value lift. The existing local force in that loop keeps its name. In the upright correction I use heading, correctionProgress and correctedRotation. In the torque helper I use tiltAxis, tiltAngle, angularVelocity, inertiaRotation and torque.

I considered promoting the magic numbers to serialized fields: the 3.5 falloff, the 0.5-second flip, the 0.4 and 0.05 wave weights and the divide by 5. That would change what shows in the inspector and could change values in existing scenes, which goes beyond a readability pass. Keeping them as named locals, or leaving them inline with their comments, keeps the change free of behaviour changes. I also leave the waterAffectedObject.bellowWater field alone. It probably lives on another type and may be serialized or read elsewhere, so renaming it needs its own look. Only the local copy gets the corrected spelling.

The main risks are collisions and mix-ups. Each new name must be unique within its method and must not shadow a field or another local. position is already used in the splash branch, and the loop already has force, so I avoid both. I also have to keep every operand in its original place. The ternary that picks 0.4 times deltaTime, 1, or 0.05 must keep its order. The splash volume must still use speedFactor divided by 5. The corner offsets must keep their plus and minus signs on halfSize and mirroredHalfSize. Each flattening check must still zero the y of the same diagonal it measures.

The water tank class needs the same treatment. Its testMaterial is really the material instance that all over-water renderers share so that one SetFloat of _PushZ reaches them all, so sharedMaterial fits. desiredEmptyTime is not a time. It is the rate multiplier, 20 with the sink open and 0.5 closed, that goes into MoveTowards, so drainSpeed fits better. Both are local renames with no logic change.

Since nothing should move, any test should fix current outputs rather than new behaviour. For a box collider of fixed size, mass and floatingPointPercentage placed at a set depth, the test should check the per-corner forces and confirm that hasAppliedWaterForce is set. It should check that crossing the water line while the level is above the starting level triggers exactly one splash. It should check that the upside-down correction ends once the elapsed time passes 0.5 seconds, and that the push force drops to zero at 3.5 units of horizontal distance.